Saving settings leaves registry key handles open every time it runs, which leaks handles over a long session. Settings should still land in the same HKCU Software\Apex\HR location, overwrite earlier values on repeated saves, and release the key once written.

Right now Save() starts from Registry.CurrentUser and calls CreateSubKey three times, for "Software", "Apex" and "HR". Each call returns a fresh RegistryKey, and reassigning key to it drops the previous one without closing it. The final HR key is never closed either. So every save leaves three handles for the GC to finalize. I could keep the chain and close each step, or wrap each in using blocks. Simpler is to pass the whole path "Software\\Apex\\HR" to a single CreateSubKey. It creates missing intermediate keys and opens existing ones, so where values land and how repeated saves overwrite them stays the same. I then close that one key after the last SetValue.

I must not close the root. key starts as Registry.CurrentUser, and if CreateSubKey throws, key still refers to it. So Close sits in the try right after the writes, not in a finally that would act on whatever key happens to hold. I'll also trim the doc comment, since there is now one CreateSubKey call rather than "each".

A test should save twice and read back from HKCU\Software\Apex\HR. It should check that TrySALogonOnStartUp is stored as 1 or 0 and that LogonServer and LocalUpdateFolder match. It should also check that LogonPassword is empty when RememberSQLPassword is false.